The default-page view builds its page header by pasting the company's stored SEO title, keywords and description straight into the title element and the meta tags. A value containing quotes, angle brackets or ampersands breaks the markup or renders as HTML instead of text. A non-numeric UserInfo_ID in the query string also throws instead of being handled. The header should always show these values as literal text, and a bad ID should not crash the page.

Right now, when UserInfo_ID is present and non-blank, the page runs it through System.Convert.ToInt32, which throws on anything that is not a clean integer. I'm switching to Common.Util.ConvertToInt, which the project already uses for the same job elsewhere. It probably returns a default instead of throwing, but I still need to check what it returns and whether UserInfoService.Get_8 handles that value cleanly.

The header is a hand-built string. OptimizerTitle and OptimizerKeywords go into the title element, and OptimizerDescription and OptimizerKeywords go inside double-quoted content attributes, all unescaped. A description with a double quote ends the attribute early, and a title with "<" opens a tag. The cause is plain string concatenation of stored text into markup. I'm not moving to server controls because the whole document, including the DefaultPageHtmlCode body, is written through a single DefaultPageText literal. So I encode at the point of concatenation. I use HtmlEncode for the title's text content and HtmlAttributeEncode for the two meta attributes, the same split the sibling pages are getting for their LiOptimizer meta tags. A null field gives null back from either call, so concatenation behaves as before.

The companion pages are getting the same treatment for contact fields, company names and URLs. This file only needs the header fields and the ID parsing. A test should render the default page with a title, keywords and description containing quotes, "<", ">" and "&", and check they appear escaped in the title and meta tags. It should also request the page with a non-numeric UserInfo_ID and confirm it no longer throws.